Editing a pipe section does nothing today. The section-edit command has an empty non-interactive body and no command name, so users cannot invoke it. It needs to be reachable as a command and to open the section's property dialog from the pipe-network calculation, so sections can be edited.

EditTeilstreckeCommand derives from EditFliesswegCommand, but its ExecuteNonInteractive override is empty. Running it in non-interactive mode therefore does nothing. It also carries no command registration, so no name in the command model resolves to it. The sibling commands for calculating and analysing the pipe network get the same treatment in this change. Each gets a CommandRegistration attribute and a body that delegates to RohrnetzProvider. That is the pattern I follow: register this one as "EditSection" and have ExecuteNonInteractive call ShowDpniDialog. That method probably lives in EditFliesswegCommand and opens the calculation module's dialog for the selected object.

I reuse the inherited dialog helper instead of resolving IPropertyDialog directly, as the Dachablauf view model does. The section is DPNI data, not a plain entity. I still need to check that ShowDpniDialog handles an empty selection and that the gewerk's Dpni is set up before the command runs. GetUserInput stays as it is. A test should confirm that "EditSection" resolves to this command and that executing it opens the DPNI dialog.